The window logs "Timer run..." when it loads, but the inbox is not then scanned, so messages sit there until someone steps in. Loading should start the periodic import. Imported files should land in the archive folder under their own names, and the XML-feed test button's output should show up in the log.

Form1_Load only calls Logger.WriteText("Timer run...") and starts nothing. The line claims the timer runs when it does not. The fix is to call RunTimer() right after that log line, so the message and the behaviour agree. RunTimer probably already sets up the scan timer; I still need to check that it is safe to call once at load and does not start a second timer if a button also starts it. The archive step builds its target as ArcDirPath + @"\" + file.Name. That hard-codes the Windows separator and doubles it if the configured path already ends in one. Path.Combine handles both cases.

The XML-feed test button builds result_xml and then throws it away. Writing it to the log through Logger.WriteText makes it visible. Logger locks around the append, so a write from the button and one from the timer thread do not clash. Tests should check three things: loading the form leads to files dropped in the inbox being imported and moved, the archived file keeps its name inside the archive folder, and clicking the feed button leaves the XML in the log file.